The CPT relative-density correlation set needs a sensible default selection tied to the soil class, as other correlation sets are getting. Today it starts with nothing chosen. For coarse-grained soils it should default to Jamiolkowski 1985. Other categories should have no method active, since relative density does not apply to them.

The generic base class keeps active methods in a map keyed by the method's integer value. It is gaining ImpostaPredefinito, which first switches every method off and then switches on whatever MetodiPredefiniti returns for the class's Categoria. The base MetodiPredefiniti returns an empty array, so this class has to override it, or its default would leave every method off. This class lists Schmertmann78, Lancellotta83, Jamiolkowski85 and Baldi86 in TuttiMetodi. I pick Jamiolkowski85 alone for TerraAGranaGrossa and return an empty array for any other category.

I put the choice in a per-class override rather than a shared table, because each correlation set is typed on its own enum. The sibling classes already use the same pattern. A test should check three things. First, with a coarse-grained class, Attivo is true only for Jamiolkowski85. Second, with a fine-grained class, every method is off. Third, calling ImpostaPredefinito again clears any methods that were switched on before.